When a container has been made compatible, Set and GetContainerOrNew do not see existing entries under their normalized names. Set with a raw key like "my key" does not replace the stored value, and GetContainerOrNew does not return the existing part. Both should find the normalized entry, as Add does.

Set checks content.ContainsKey with the raw key, and an existing comment already notes that Add may normalize it. Once CompatibleNames is on, "my key" is stored under its compatible form. So the raw check misses, the old entry is not removed, and Add then works with the normalized key, probably hitting a duplicate. GetContainerOrNew has the same flaw. TryGet with the raw key fails, so a fresh DataContainer is created instead of the existing one being returned. The fix is to run the key through GetCompatibleKey when CompatibleNames is set, at the top of both methods. That mirrors what Add does and leaves the non-compatible path unchanged. Other raw-key lookups such as Get or Remove probably need a similar look.

The test adds "my key" and creates "my part", then calls MakeCompatible. Next it sets "my key" to 2 and checks that Get returns 2. Finally it asserts with Assert.Same that GetContainerOrNew("my part") returns the original container.